When OpenVPN fails authentication, the events it emits are not dependable from one attempt to the next. Every failed connect should report Connecting, then Disconnected, then Faulted, and it should never report Reconnecting. After the fault is cleared, the next attempt should behave the same way, so clients can rely on the sequence.

The OpenVPN path currently listens to the process Exited event separately from its output lines, so the exit can be handled before the last line is read, including an AUTH_FAILED line. On that failure it also raises Faulted without first raising Disconnected. I plan to treat the end of output, where the data is null, as the exit, and to raise Disconnected before Faulted. I also need to catch Win32Exception when killing a process that is already going away. The test should repeat the failure round 20 times and then check that Reconnecting never appeared in any round.

That check needs the full list of event methods from the test event recorder. The recorder has no way to expose it yet. I'm adding a Methods property that takes the same lock and projects each event's Method into a list. The timeout message in WaitFor uses it too, so it no longer builds the string inline. Monitor locks are reentrant, so calling Methods while already holding _events inside WaitFor is fine.